The configuration-tree class behind our save and rule files, and the shared logger, expose members whose names say nothing: reading a node's key, its text value, its ordered children or one named child all go through one- and two-letter names, and a single overloaded name both looks up a child and appends one. The leader code that builds leaders from config data is hard to read and easy to get wrong. I want these members to have descriptive names everywhere they are used, with no change in behaviour.

Right now the Leader constructor reads its data through members whose meaning I have to keep in my head. `leaderNode.iC` is the node's own key, used as the leader identifier. `.ic` is the text value, and it is also written back to, as when the rank is saved. `.iD` is the ordered list of child nodes, walked to find `add_trait` entries and indexed at position 6 to get the portrait file name. `.A("name")` fetches a named child, and it returns null when the child is missing, which is what the `rank != null`, `skill != null` and `exp != null` checks rely on. Logging goes through `C.AppLog.qb.Warn`. None of these names tells the reader any of that.

The worst case is `A`. On a node, `A(string)` is a lookup, but elsewhere `Data.A(node)` appends a child. Two operations share one name, so a call site has to be read by its argument type. Before anything else I settle on separate names for lookup and append, so the two can't be confused when reading or searching.

I could wrap the node in helper extension methods and leave the existing members alone. That adds a second vocabulary next to the first and leaves every old call site as unclear as before. Renaming the members directly is better. The compiler then flags every use I miss, and the change stays purely mechanical. The same goes for the logger field and for the background-task runner and its delegate type, which have the same problem in the startup code. I'm renaming members only: `ConfigParser.A`, `AssetLoader.Files.A`, `Folders.CJ` and the unit methods `G()` and `q()` stay as they are for now, so the work stays reviewable.

The rename must not alter behaviour. The quote-stripping `Replace("\"", "")` on the name stays. So do the invariant-culture parsing of skill, max skill, rank and experience, and the mapping of `land` to Auto, `air`, and everything else to Manual. Unknown traits are still logged with the same message and skipped, so `Traits` can still be shorter than the list of `add_trait` entries. `LoadRootLeaders` still recreates `AllTraitIds` before constructing any leader. The positional read of child 6 for the portrait is fragile, but fixing it is a separate change, so I leave the index alone and only change how the child list is named. The writer that sets the rank still assumes assignment data exists for non-placeholders.

Every other file that touches these members has to change in the same pass. That includes the startup code that logs the run mode and queues the asset-loading steps, the unit code that reads and writes `expeditionary_owner`, `expeditionary_date`, `location`, `base` and the stance values, and the country constructor that reads `technology`, `manpower`, `ai` and `acting_capital`. The ConfigNode and logger definitions themselves change too. Since these are compile-time names, the build is the main check. I still need to look for any reflection- or string-based access to the old names, which the compiler would not catch.

A test should pin down that nothing observable moves. Parsing a sample leader node should give the same identifier, a name with quotes stripped, the same skill, max skill and domain, and the same trait ids. An undefined trait should produce the same warning text and be skipped. Assignment data should override rank, skill and experience only when those children are present. Saving a leader should write the rank back into the assignment node's `rank` child as an invariant-culture string.